When a shape is copied, the copy loses the custom content setting and the image type. Saving a shape to XML also leaves out how its image is scaled. After a copy or a save and reload, shapes come back looking different. Copies and saved files should keep these image settings.

The copy constructor that takes aShape already carries over shadow, imageScaling and imageName, and it re-boxes orgBox. It does not copy CustomContent or ImageType, so a copy that should show custom content or a particular image type falls back to defaults. I'll assign both properties from aShape next to imageName, so the image-related state stays together. A plain assignment is probably enough for these two, unlike the boxed rectangle, but I should check that ImageType is a value type or an immutable reference.

In the XML writer, the attributes run RoundSize, DoubleBorderSize, Shadow, then CustomContent only when it is set. imageScaling is never written. I'll write it unconditionally as "ImageScaling" using imageScaling.ToString(). It's probably an enum, so ToString gives its name, not XmlConvert output. The reader still needs a look: it has to parse this attribute and fall back to a default when older files lack it. A test should copy a shape with CustomContent and a non-default ImageType and check both values. It should also round-trip a non-default imageScaling through write and read.